The backup app's links do not work on Windows. The support, buy and help-contents links always launch through `xdg-open`, which only exists on Linux-style desktops, so on Windows they fail instead of opening the default browser. They should open the page on both Windows and Unix.

Separately, when loading multi-user progress details fails, the error path acts as if all users had finished. It should instead tell the user that an error occurred while downloading, and leave the backup button and the preferences and backup menu items enabled so they can try again.

Right now `supportToolStripMenuItem_Click`, `toolStripBtn_Support_Click`, the buy handler and `helpContentsToolStripMenuItem_Click` all call `Process.Start("xdg-open", url)`. That suits a Linux desktop. On Windows there is no `xdg-open` executable, so the call fails. In the help handler the existing try/catch catches that failure. The support and buy handlers have no try/catch, so the exception escapes the click handler. On Windows, `Process.Start` with just the URL hands it to the shell, which opens the default browser.

I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` and keep `xdg-open` there. Every other platform gets the single-argument call. I'm doing this inline in each handler rather than adding a shared helper, which keeps the change small and limited to this file. The catch is that the same condition appears five times, and they will have to stay in sync. In the buy handler the else branch has no braces, but an if/else counts as one statement, so the multi-user and single-user choice still works as before. I'm not sure what Mono reports on macOS, and `xdg-open` usually isn't installed there, so macOS behaviour still needs a look.

In `LoadMultiUserProgressDetails`, the catch block logs the error and then calls `m_objMultiUserBackUp_OnAllUsersCompleted(0, null)`. That sends the failure through the normal completion path with a null argument. It probably gives a misleading "completed" result, or does work that doesn't suit a failed load. I'd rather report the failure directly. The handler will show a `SysUtil.ShowAlert` saying "Error occurs while downloading." using the product name and an Info icon. It will then re-enable `toolStripBtn_Backup`, `preferencesToolStripMenuItem` and `backupToolStripMenuItem` so the UI doesn't stay locked. I should still check whether the completion handler did other cleanup that the `finally` block doesn't cover, and whether the catch always runs on the UI thread, since it now touches controls.

To test this, on Windows each of the four links should open the browser without an exception. On Linux they should still go through `xdg-open`. For the error path, force an exception in `LoadMultiUserProgressDetails`. The alert should appear, the three controls should be enabled afterwards, and the all-users-completed handler should not be called.